The camera's MoveToBound call now names its zoom option `zoom` instead of `changeZoom`. The callers in this file still pass `changeZoom:` as a named argument, so they no longer compile. They should keep the same behaviour: zoom when fitting the board bounds, and zoom on station focus when asked.

This file calls BoardCamera.MoveToBound in two places, both using named arguments. The bounds-fitting call passes instant: true and changeZoom: true. The station-focus call passes the sign's bounds with changeZoom, slowMove and moveBackAfter taken from its own parameters. Because the arguments are named, renaming the MoveToBound parameter to zoom breaks both calls. The fix is to pass zoom: at each site and change nothing else.

I keep the named form rather than switching to positional arguments. Positional arguments would depend on a parameter order I would need to check, and they would hide which boolean means what. The station-focus method's own changeZoom parameter can keep its name and just map onto zoom. Other MoveToBound callers in the project probably need the same update and still need a look. The check is a clean compile, with the camera still zooming to fit the board bounds and zooming on station focus only when changeZoom is true.